The mail window's mailbox tabs don't work yet. When the tab prefab finishes loading, nothing builds the tabs for the normal and special mailboxes, so the player has no way to switch between them. The wanted outcome is two tabs, one per mailbox, in the window's scrollable tab strip. They act as a single-choice group that can never end up with nothing selected. The mailbox currently in use starts selected, so its mail is listed as soon as the window opens. The loaded template must not stay visible.

The post window has a selection handler, onPostTypeCheckButtonSelected, which reacts when a mailbox tab changes state. Nothing creates those tabs when the tab prefab finishes loading, though. I'm adding a load-finish callback to fill that gap, and it should follow the same pattern the quest, friend and character-creation windows use for their tabs. The callback deactivates the loaded object and treats it as a template. For each of POSTTYPE.NORMAL and POSTTYPE.SPECIAL it makes a clone, parents it under the UIGrid inside m_PostTypeDrag (or under the drag panel itself if there is no grid), and attaches UIDragPanelContents so the strip scrolls.

Each clone gets a UICheckbox, reusing the one on the prefab if present. The checkbox has radioButtonRoot set to the shared parent and optionCanBeNone turned off. It starts checked only when its type equals m_CurrentExistType, so the mailbox in use opens already listing its mail. Its state change goes to onPostTypeCheckButtonSelected. The type is written onto the clone's PostTypeCheckButton through currentSetupType.

The callback may run again if the prefab loads a second time. Before cloning, I destroy any existing PostTypeCheckButton under the parent, including inactive ones, so the tabs are not duplicated. After cloning, I set repositionNow on the grid and destroy the template.

Two things still need a look. The clone relies on the prefab having a PostTypeCheckButton component. I also need to confirm this callback is the one registered for the prefab load. A test should check three things: exactly two tabs exist, only the current type's tab is checked, and reloading still yields two tabs.